In the error-message helper, the local variables for the session manager and message object are named `IS` and `iMessage`. These names are unclear and differ from a sibling class that uses `ISManager`. They should use the same names so that both places read alike when maintained. Behaviour must not change.

Right now the helper casts `HttpContext.Current.Session["SessionManager"]` to `ISessionManager` and stores it in `IS`. It then gets an `IMessage` into `iMessage` and calls `AddMessage(sErrNumber, sErrMessage, sMethod, string.Empty, "5")`. All of this sits inside a try whose catch swallows exceptions. `IS` says very little. The matching code in the other class already uses `ISManager`, and its message variable is being renamed to `IMsg`, so I'm using `ISManager` and `IMsg` here too.

This is only a rename of locals. The session key string, the order of the `AddMessage` arguments and the swallowing catch all stay as they are. The existing comments warn that renaming the key silently drops messages, so I'm leaving the key alone. No other code can see these locals, so nothing else has to change. A test would only need to confirm that a message is still recorded with the same code, text and method label, and that "5" is still passed.